In the garage part panel, pressing next on the last item or previous on the first does not go round to the other end, so browsing a long list means stepping all the way back. Both directions should wrap round, for every part panel.

In the mirror view the test steps next twice to reach "Mirror 3", which is the last mirror, then one previous to land on "Mirror 2". The index logic behind PanelIndexNext and PanelIndexPreious (its spelling is odd, but buttons are clicked by that name, so I keep it) probably just stops at the ends. I plan to make both handlers in the camera manager wrap. Since C#'s % can return a negative value, I'll step back with (index - 1 + count) % count, not plain index - 1. I also have to handle a panel with one item, which should stay put, and an empty panel, which must not divide by zero.

The test should drive a full loop from "Mirror 3": next wraps to the first mirror, previous wraps back to the last, and one more previous reaches "Mirror 2". The name assertion then pins both wraps. The fitted check on Car1_Mirrors stays { "Car1_Mirror2" }, which shows that after browsing past the ends the mirror fitted before Buy is the one shown, "Mirror 2".